When the web.config checker raises a binding redirect's assembly version or adds or updates a rewrite rule from a module, it records nothing. These changes should be logged like other changes, so users can see what the check altered. The runtime section should also be checked during the run.

Today the dependency merge calls dep.UpdateIfHigher(item) and ignores its result, so a raised version leaves no trace. The module rule loop looks up an existing rule by name in Rewrite.Rules.All, removes it if found, and places the module rule, again with no log. I'll use the return value of UpdateIfHigher as the signal and log through LogChange only when it returns true, so the log tracks real changes. That depends on UpdateIfHigher returning a bool that is true only when the version actually went up, which I need to confirm. For rules, I log when no rule with that name exists, or when the existing one is not Equals to the incoming item. This avoids noise when an identical rule is removed and added back, but it depends on the rule type's Equals comparing content and not references, which also needs a look.

In the main check sequence I'm adding a CheckRunTime call after CheckModuleConfigs and before CheckCompiler. Whether that method exists already or still has to be written needs checking. Tests should cover four cases: a higher version logs once, an equal or lower version logs nothing, a new rule logs, and an unchanged identical rule logs nothing.